The hook-drawing method in Contour_RebarShape works, but its local variable names get in the way of reading it. The bend angle magnitude is called `dir`, though it is a sweep angle and not a direction. The end point in the leg's local frame is `p2`, the rotating radius vector is `psp`, and the tail end point is `bp`. The comments already explain the geometry in terms of sweep, local end point, radius vector and tail. The names should match that wording so the method can be maintained safely. The drawn contour must not change at all.

The method builds a hook at the end of a rebar leg. It takes the absolute value of `ang` as the size of the bend and sets up a local frame with x along the leg and the origin at the leg start. It transforms the leg end into that frame, places the bend centre `r` to the side of it, and rotates a radius vector ten times by an equal step, emitting a chord each time. It then picks a tail direction: `basisY` for a quarter turn, the negated `basisX` for a half turn, and the last chord otherwise. Finally it draws a tail of length `l`.

The logic is sound. The trouble is naming. `dir` holds an angle magnitude that both sets the step size and selects the tail direction, yet the name suggests a vector or a sign. `p2`, `psp` and `bp` say nothing about their roles. The comments around them already use clearer terms: they say "the end point" in local coordinates, "the radius vector from the bend centre", and they describe the bend as a half or quarter turn. A reader has to map each terse name onto those terms, and that mapping is where mistakes creep in.

So I rename `dir` to `sweep`, `p2` to `endLocal`, `psp` to `radiusVec` and `bp` to `tailEnd`. Each name states what the value is and which space it lives in. I keep `beg`, `end`, `cpt`, `pvec` and `trans`. They are either clear enough or tied closely to the loop's previous/current point bookkeeping, and touching them would widen the change for little gain. I also keep the constant `minNumOfPts` and its comment as they are, because renaming beyond the confusing locals is not the point here.

Every rename is local to this method, so nothing else in the project has to change. I still check each use site so that no occurrence is missed. `sweep` appears in the step computation and in both tolerance comparisons against `EpsilonRadian`. `radiusVec` is the rotated vector in the loop and the vector added to `cpt`. `endLocal` feeds `cpt` and the radius subtraction. `tailEnd` is passed to the final `LineTo`. One thing stands out while I do this. A standalone `REXGeometry.Subtract(endLocal, cpt)` call discards its result, and its purpose is unclear. Removing it would only be a pure cleanup if `Subtract` never mutates its arguments, and I have not checked that. Since this change is meant to preserve behaviour exactly, I only rename its operand and leave that question for a separate look.

The edge cases are the ones the method already handles. A sweep of exactly pi/2 or pi within tolerance takes the frame-axis branches, and any other sweep uses the last chord. The early return at the top of the method is unaffected. Negative `ang` still goes through the absolute value, and the renames do not alter that.

A test should pin behaviour rather than names. It should draw hooks for a quarter turn, a half turn and an intermediate angle such as 3*pi/4 on a leg in an arbitrary direction. It should compare the emitted contour points with the results from before the rename, checking that there are ten arc chords and that the tail length equals `l`.